Starting a new game or continuing from the main menu should not leave the easel painting panel open or otherwise touched beyond locking the extra brushes. The player should arrive in the act with the panels closed, as a scene transition normally leaves them.

In MainMenuUI, both the new-game path and the continue path call SceneTransitioner.LoadScene. They then reach the easel through UISystem.instance.GetPanel<CanvasPainterUI>(UISystem.Panel.EASEL), only to call painter.DisableExtraBrushes(). The one-argument GetPanel probably does more than look the panel up, most likely showing or activating it. Asking for the painter from the menu would then open the easel as a side effect. That state can carry into the next scene, or into a save taken with the easel in an unexpected state.

GetPanel already takes a second argument, so I'll pass false at both call sites. The panel is fetched without being opened, and the brush reset stays where it is. I still need to check what the flag actually controls and whether other callers depend on the opening behaviour. A test should confirm two things after New Game and Continue: the easel panel stays closed, and the spray and other extra brushes are disabled.